Screens cannot treat the overwrite-capable fields, such as the phone number editor and the result text, list, date and patterned fields, as one kind of control. Each has its own IsOverWrite property and its own OverWriteCheckedChanged event, unrelated to the others. A screen that wants to read or set the overwrite state across all of them has to know every concrete type. These fields should share one common contract for the overwrite state and its change notification.

Today JalnorexTelEditor implements only IErrorField. Its IsOverWrite property just passes through to the OverWriteState helper, and its OverWriteCheckedChanged event carries a sender and an EventArgs. The helper raises that event through a lambda passing Me and EventArgs.Empty. The result editors follow the same pattern, so every one of them is a separate type as far as a screen is concerned. I want the phone editor, and the result editors alongside it, to implement JalnorexControlBase, with IsOverWrite bound to that contract's member. Then a screen can walk its controls and work with any overwrite field through one type. I am adding the contract to the existing Implements line next to IErrorField rather than introducing a shared base class, because these controls already inherit from different classes: UserControl, the text editor, the combo and so on.

I am also reducing OverWriteCheckedChanged to a parameterless event in every class, probably so that all the classes expose one uniform signature. Any handler that still expects sender and e will no longer match, so the screens' handlers for this event need a look. A test should confirm that setting IsOverWrite through the interface reaches the OverWriteState and makes the fields editable, and that the event still fires when the overwrite state changes.